The story page's career-box code is hard to read because its local variables have meaningless names. In the method that sets each box's state text there are "text", "text2" and "mChildCount". The last one uses the member-field "m" prefix even though it is a local. In both show-animation loops there is an "action2". Readers have to trace every use to tell the state text from the finish text, or the child count from a field. Please give these locals descriptive names. The page must look and animate exactly as it does now.

The state method works in two ways. If CareerManager reports the career as locked, it fetches message 1099, locks the box and shows that string. Otherwise it unlocks the box and reads the career's mChildCount into a local. It also asks for the passed-child count. If the two are equal, it builds a finish string: empty unless IsFinishCareer is true, in which case it is message 1100. It composes message 1101 with the counts and the finish string into "text", but it passes only the finish string to SetCareerState. If the counts differ, it composes message 1102 with the passed and total counts and shows that. The generic names hide which string ends up on screen, and that is the main reason for this work.

I'll rename "text" to stateText, because in the locked and partly-passed branches it holds the text shown as the box state. I'll rename "text2" to finishText, because it is the finished-career message. The local "mChildCount" becomes childCount. Keeping the "m" prefix on a local suggests it is a member, which is misleading, especially since it is copied from career.mChildCount on the line that declares it. I'm renaming rather than reshaping because the request is purely about readability. Any change in control flow would make it harder to confirm that behaviour is identical.

One oddity stays as it is. In the all-passed branch, the composed 1101 string is assigned to stateText and never shown. The existing comment already explains that only the finish text is displayed there. Whether that composition is needed at all is a separate question. Dropping it here would mix a behavioural decision into a naming cleanup, so I keep the assignment and only rename its target. After the rename the comment still reads correctly, since it talks about "finish text" and "composed count text", which now match the variable names.

The two animation loops share one pattern. Each box gets a UiDelayTime that grows with its index, then a UiEaseExpIn around a spawn of UiScaleTo and UiFadeIn. In the career loop, only the last box, the one where i equals mCareerBox.Length - 1, also gets a UiCallFunc that calls AfterShowAnim. I'll rename "action2" to showAction in both loops and update every reference to it. That means the plain sequence in the first loop, and both the callback and non-callback sequences in the career loop. I'll leave "action" for the delay alone. It is vague, but it is not ambiguous once its partner has a clear name, and renaming it would widen the edit for little gain.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. I still need to check that no other local in these methods already uses stateText, finishText, childCount or showAction. A clash would either fail to compile or, with a field of the same name, silently shadow that field. The compiler will catch the obvious cases.

Tests should confirm that behaviour is unchanged. A locked career shows message 1099 and the box is locked. A career with all children passed shows message 1100 when IsFinishCareer is true and an empty string when it is not. A partly passed career shows the 1102 text filled with the passed and total counts. For the animations, each box should start at mScaleFrom, and its delay should scale with its index. AfterShowAnim should fire exactly once, after the last career box finishes.